UI text lookups by numeric id go through many different helpers across the codebase: GameUtil.GetText, StringTable, Global.GetString, PELocalization, TextTable, Language.Get and others. We want every UI script to fetch localized text by id through one shared source. That keeps lookups and localization behaviour consistent and easier to maintain.

This schedule "next match" UI builds two labels from text ids. MatchOrderLabel uses id 10503 with schedule.match_order. GameScoreLabel uses id 30023 with the won and lost counts of the vs-match list. Both call GameUtil.GetText, while neighbouring screens call StringTable.GetString, Global.GetString, TextTable.Get and similar helpers. That scattering is the problem. These helpers may differ in caching, fallback or locale handling, which is probably why the repository-wide switch to GameData.UITextRepository.Instance.GetText is being made. I would rather call the repository directly than keep GameUtil.GetText as a forwarding wrapper, so the old entry points can eventually disappear.

The change here is only the lookup call. The format arguments, the count filters and the gradient logic stay as they are. One thing still needs a look: whether the repository returns the same text as GameUtil.GetText for 10503 and 30023, including the {0}/{1} placeholders. The sibling match-unit UI and the other screens are converted the same way. A test should check that these labels render the same strings as before for a sample schedule and record, including 0-0.